The switch that picks a product's install folder from `_clientSettings.ProductId` compares against bare numbers 1 through 6. Readers cannot tell which product each number means without looking elsewhere. The cases should name the products they handle, with no change to which folder each product gets.

Right now the switch matches `ProductId` against the literals 1 to 6. It sets `prodFolder` to "Activity Fund.Net" for 1, "Treasury" for 2, "CYBELIOBackupService" for 5, and an empty string for 3, 4 and 6. The numbers carry no meaning on their own. I mean to replace them with members of the `Products` enum from `UpdaterApi.Dto.Enums`: Activity, Treasury, Trends, DatabaseChanger, BackupService and Updater. That also needs a using directive for that namespace. `ProductId` is probably an int, so each case label needs a `(int)` cast. I prefer that to changing the setting's type, which could ripple into serialization and other callers.

The mapping only stays the same if each enum member's value equals the literal it replaces, so I still need to check the enum's declared values. Any mismatch would quietly send a product to the wrong folder or into `default`. A test should pin down the folder returned for each product ID, including the empty results and the default path.